In the loop that builds the referral list from `resReferrals.InferiorLevelCustomers`, the local variable for each entry is called `infor`. The name reads like a typo or a truncated word and says nothing about what it holds. Rename it to something that plainly says it is a referral, so the mapping code is easier to read and review. Behaviour must not change at all: the same names, statuses, codes and dates should be produced.

The loop takes each `CustomerMLNInfo` item and builds a `ReferralInfo` called `infor`. It sets `Name` from the name and surname, then fills `Status`, `Code` and `Date` from dynamic fields. The status goes through `StatusName`. The code gets a "C" prefix. The date is parsed as dd/MM/yyyy. Finally the object is added to `referralListNew`. The name `infor` is the only problem. It looks like a half-typed "info", and a reader has to look at its type to know what it is.

I'll rename it to `referral`, which matches the `ReferralInfo` type and the `referralListNew` collection. I considered `referralInfo`, but it only repeats the type name. The variable is declared and used only inside the loop body, in the object initializer, the three dynamic-field blocks and the `Add` call. So every use sits in this one method, and no other file depends on it. I need to check that no other local in that scope is already called `referral`. The existing `status`, `name` and `dateTime` out variables don't clash with it.

Nothing else moves. The trailing space for a null surname, the null status for unknown values and `DateTime.MinValue` for bad dates all stay as they are. No new test is needed. If there is an existing test of this mapping, it should still pass unchanged, and a build confirms every reference was renamed.